When a backdrop is won and the player opens the backdrop picker during the following deal, the unseen-new-backdrop count is cleared. Pressing Use on the award dialog afterward still subtracts one, so the count becomes negative and the badge logic sees a nonsensical value. Using an award should never push the unseen backdrop or theme counts below zero.

Today DialogAwardItemController's Use handler sets selected_background and then writes unseen_new_backdrop_count as its current value minus one, with a comment that says outright that it is not clamped at zero. The theme branch does the same to unseen_new_theme_count. That is fine if nothing else touches the count between the award and Use. But the award dialog only shows after the next deal, and in that window the player can open ButtonThemes, go to the backdrop tab and close the picker. Opening the picker probably resets the count to zero. The later decrement then stores -1. The simplest fix is to clamp at the point of decrement with System.Math.Max(0, …) in both branches. Making the picker aware of pending awards would touch more code for no gain. The publish of the change notification, the ChangeConfig call and the upload event stay as they are.

For the test, I am extending the existing winnable-backdrop scene test. After ButtonNewGame, the script clicks ButtonThemes, TabBackdrop and the picker's Close before the award appears. The current assertions still hold: the award text, the Use that applies forest. A new assertion reads playerprefs.json from player.Data and requires "unseen_new_backdrop_count": 0, which pins the clamp. That needs System.IO. The theme branch gets the same clamp for symmetry, though this test does not exercise it.